On the barcode scanner settings page, typing a non-number such as "abc" into a delay field and tapping Scan should show the "Please ensure parameter input is a whole number." toast. It does not reliably do so, because the check depends on the exception's message wording. The toast should appear whenever parsing fails.

Both catch blocks in this view model decide whether to show the whole-number toast by checking whether e.Message contains "Input string was not in a correct format". Any other exception ends the test with no message. That text is the runtime's wording. It can change between framework versions, and on a device with another UI language it can come out localised, so a real parse failure probably slips past and the user sees nothing. Testing the exception type, e is FormatException, states the real intent and does not depend on wording. I change both catch sites the same way and update the comment that describes the check.

The type check is not the same as the old one. An overflow from a too-large number throws a different exception type, so it still ends silently, as it does now. The scanner job test should type "abc" into txtDelayBetweenAnalyzing, tap Scan and expect the whole-number toast. It should run after the existing 0 case and before the valid values are entered.